The crusher tray keeps tilting forever because its -45 degree limit never stops the tilt, so crushing never begins. Also, switching the crusher off throws when no dump truck is assigned. The tilt should end at the limit, and the switches should work without a truck.

In the tilt branch of Update, the condition is `crusherAngle > -45 || shouldStartCrushing == false`. Inside this branch the second operand is always true, so the tray goes on tilting by 0.1 degree per frame and never reaches the code that ends the tilt and starts crushing. I drop that operand so the angle check alone decides. The per-frame tilt step still depends on frame rate, but that is a separate problem. Separately, the routine that deactivates the Particles calls `DumperTruck.GetComponent<DumperController>()` without any check. Update already guards against a null DumperTruck, so this routine should follow the same rule.

A guard around the `shouldFill = false` write is enough. The particles are still turned off whether or not a truck exists. The test should load a level, set DumperTruck to null, click SwitchOn and check that the crusher Animation is playing. It should then click SwitchOff and check that the animation stopped with no exception.